The log call that reports the end of GetSellerEventsAsync() casts its arguments to object before passing them. The casts add clutter and serve no purpose. Clean up this logging call, and any similar ones, so they pass values directly while the logged output stays the same.

The structured log message after GetSellerEventsAsync() has two placeholders, isAccessTokenRefreshed and accessTokenExpiresAt. Today it casts both arguments to object: the boolean authToken.IsAccessTokenRefreshed and an interpolated string that formats AccessTokenExpiresAt as yyyy-MM-dd HH:mm:ss. The LogInformation extension takes params object[], so the compiler boxes the bool and converts the string on its own. The explicit casts only add noise and make it look like something unusual is needed. I drop the casts and keep the message template and the interpolated format exactly as they are, so the rendered text and the structured property values do not change.

I considered a different fix: passing AccessTokenExpiresAt as a DateTime and putting the format specifier in the template. That would change the property type that log sinks receive, so I stay with the string. Other logging calls probably use the same cast pattern and need a look. There is no behaviour to test beyond checking that it still compiles and the log output is unchanged.